The WhatsApp AI service always posts to the hard-coded OpenAI and Anthropic endpoints. That makes it impossible to point the service elsewhere, for example at a proxy or at an in-process fake during integration tests. The endpoint for each provider should be configurable. Existing deployments that set nothing should keep hitting the same real endpoints.

Today `WhatsAppAIService` holds two private constants with the OpenAI responses URL and the Anthropic messages URL. It posts to them through the "openai" and "claude" named clients. Nothing in configuration can redirect those calls. So a test host that swaps in a fake primary handler still gets requests addressed to the real hosts, and it cannot send them to test hosts of its own. The service already reads `_openAiOptions` and `_claudeOptions`, so the natural fix is an `ApiUrl` property on each options class, defaulting to the current URL. Then `OpenAI:ApiUrl` and `Claude:ApiUrl` can override it. I prefer this to setting a `BaseAddress` on the named clients, because the options classes already carry the rest of each provider's settings.

The defaults must match the current constants exactly so that production behaviour stays the same. The named clients also need to be registered with their auth headers. A test should override both URLs with test hosts. It should then check that a WhatsApp message under each `WhatsAppAI:Provider` setting reaches the matching host and that the fake's reply comes back to the user.